The location search in the receiving form shows the wrong rows when typing pauses more than once. Each pause starts another asynchronous search, and replies can arrive out of order, so an older search can overwrite the results of a newer one. The grid should always reflect the latest search string. Also, when the form is closed, the search client stays open and can still call back into a form that no longer exists. Closing the form should release the client and stop further callbacks.

Right now the form keeps a single IenolasvcClient, hooks locationSearchClient_WMS_LocationControlCompleted once, and fires WMS_LocationControlAsync every time the search starts. The completion handler takes e.Result and, if the response and its LocationItems are non-null, fills the grid. Nothing connects a reply to the request that produced it. When the user pauses, types, and pauses again, two calls are in flight, and whichever comes back last wins. The handler's own summary comment already says a late reply can replace the list from a newer one. That comment should be rewritten to describe the new behaviour.

The async method accepts a userState argument, so I'll create a fresh token object for each request, store it in a field, and pass it as the state. In the handler, if e.UserState is not the same object as the stored token, the reply is stale and I return before touching the grid. Comparing by reference is enough and needs no counter. A stale reply that fails is also ignored, which is what we want. The check runs first, before e.Result is read, so a failed stale call never reaches the grid-filling code at all. Cancelling the older calls isn't an option this generated-style client offers easily, so filtering is simpler.

For shutdown, I'll override OnFormClosed. It unhooks the completed handler, closes the client, and falls back to Abort if Close throws (for example when the channel is faulted). It then nulls the field so the field no longer holds the closed client. Testing should confirm that with two overlapping searches where the first returns last, the grid keeps the second's rows. A null result for the latest search should still leave the previous rows. Closing the form mid-search should raise no callback.